SoundManager's public setup method is spelled `Initalize`, and the same misspelling appears in comments. Callers such as the loader form and the tests must type the typo, and it jars next to `GamePlayData.Initialize()`. Rename it to `Initialize` so the API reads correctly.

SoundManager exposes `public static void Initalize(Control obj)`. It loads the sound effects data via `XmlSerialize<Sounds>.Load` and sets up music. The name is simply misspelled. A comment in `MusicPlayback` repeats the misspelling. In the effect-playing method, the local `IEnumerable` of matched effects is named `Effect`, singular and capitalised, which reads like a type and hides that it can hold several entries. I'll rename the method to `Initialize`, fix the comment, and rename the local to `effects`. None of this changes behaviour.

The method is public, so every caller breaks at compile time. The loader form calls `SoundManager.Initalize(_mainForm)` after `GamePlayData.Initialize()`, and a test calls it with `null`. Comments in the Sounds class and the form also name the old method. I'll update them so they don't point at a method that no longer exists. I won't keep an obsolete `Initalize` forwarder. The callers are probably all in this project, so a clean rename is simpler. No new test is needed. The existing music-loading test, once it calls `Initialize`, confirms the rename compiles and that `MusicLoaded` still fires.